The INI-file helper class in NetworkCommonUtility has small bits of noise that set off analyzer and compiler warnings. One wrapper stores the API's return value in a local that nothing reads. Another assigns the result to a temporary only to return it on the next line. Some Encoding.Default.GetString calls carry redundant parentheses. I want this cleaned up so the build is warning-free and the code is easier to read. Behaviour must stay exactly the same.

In the string-reading wrapper, the result of GetPrivateProfileString goes into a local `r` that is never used. The method returns lpReturnString.ToString(), so the count the API returns plays no part. That is probably the source of an unused-variable warning. I'll keep the call as a plain statement and drop the assignment. The call still fills the StringBuilder the same way, so what the method returns does not change. The int wrapper assigns GetPrivateProfileInt to `r` and returns it straight away, so I'll return the call directly. The explanatory comment about -1 arriving as 4294967295 still describes what the method returns, so it stays.

In the key-listing code and the section-listing code, the decoding calls wrap System.Text.Encoding.Default in parentheses for no reason. The length arguments `(int)fl - 1` and `System.Convert.ToInt32(AppGet) - 1` carry an extra outer pair as well. Dropping those parentheses changes no precedence: the cast still binds before the subtraction, and the call result is subtracted as before. So the decoded length stays one byte shorter than the count the API reports. That still strips the trailing zero ahead of the split, which is what the comment with the a\0bc example walks through.

I'm not touching the logic itself, including the `AppGet > 0` guard and the Split('\0') handling. Nothing else needs to change. Existing tests of these wrappers, if any, should pass unchanged. A quick check that reading a key, reading an int with a default, and listing keys and sections still return the same values confirms the cleanup kept behaviour.